The Due PMs window lists PM schedules whose frequency is INACTIVE. For example, a unit whose mileage is past an inactive schedule's interval shows that PM as due, and it can then end up on the repair order made from the list. Inactive schedules should be left out of the due list the same way the rest of the due logic already treats them. Only active schedules that are really due should appear.

The per-unit select that cmdAllSelect runs for each unit in AddPMForUnit has no due filter and no Frequency filter. It returns every UnitPMScheduleTable row for the unit, ordered by UnitCode, ServiceLevel and RepairCode, and the due tests run in code. Nothing in that path looks at Frequency, so an INACTIVE schedule that passes the mileage, hours, days, gallons or other checks is listed. The doc comment even says there is no Frequency filter. The simplest fix is to exclude rows with Frequency = 'INACTIVE' in the WHERE clause, next to the UnitID parameter, and update the comment to match. That way the rows never reach the level rules. I could instead skip them in AddPMForUnit, but filtering in SQL keeps ServiceLevel ordering and level handling working only on active schedules.

One edge case: a NULL Frequency fails the <> test and would be dropped too. I should check whether that column allows NULLs. A test should set up a unit with schedules due by each kind of interval, one within the buffer, one just past it, and one INACTIVE schedule. It should check that only the due active ones are listed, printed and put on the order.